The codebase normalizes lookup strings such as status program controls and setting keys in several ad hoc ways. Some places trim and upper-case, others trim and lower-case, and each has its own private helper or inline expression. The panel reporting status logic should use one shared null-safe trim-and-uppercase normalization, so every comparison treats null, padding and casing the same way.

Right now the panel reporting status code resolves the panel juror's status and the panel's status by finding the matching entry by Id and taking its ProgramControl. It passes that value through a private static ProgramControl helper, which turns null into an empty string, trims it and upper-cases it. The result is then checked against NotRequiredPanelJurorStatus and switched on values like "SEATED". The helper is fine on its own, but it duplicates a normalization that belongs with the shared string extensions, next to NullSafeTrim. Other places, such as the settings retrieval, are being moved onto shared helpers too.

I'll call a NullSafeTrimToUpper extension on the null-conditional result in both places and delete the private ProgramControl method. The extension must return an empty string for null, not null itself. That keeps the switch's default path and the Contains check behaving as they do today when no status matches or ProgramControl is null. It probably still needs adding or checking in the extensions class. Tests should cover a null ProgramControl, a status with surrounding whitespace, and mixed-case values still mapping to Seated and NotRequired.